In the order detail dialog, double-clicking a row in the serial-number or colour grid does nothing. The toolbar's form command only acts on MDI children, so from this dialog there is no easy way to open a child row's form. A double-click on either grid should open the form for that row, as it does in the object list.

The frmOrderDetail dialog holds two child grids, gd__OrderDetailSN and gd__OrderDetailColor. Nothing in the form handles their DoubleClick. The toolbar's form action targets MDI children, so it cannot reach rows in a dialog, and the user has no direct way to open a child row. In frmObjectList I am wiring gdList.DoubleClick to EditChild so that a double-click does what the Form button does. The dialog needs the same behaviour, but it has no EditChild to route through.

I will write one handler that covers both grids with a single Handles clause. It casts sender to VelreLor.Windows.Controls.DataGrid.DataGrid and calls LoadObjectForm, so whichever grid was clicked opens its own row. One shared handler avoids two near-identical methods and keeps the grids consistent. I still need to check how LoadObjectForm behaves when the click lands on a header or an empty area with no current row. The summary comment also mentions the Delete key. I need to confirm that deleting selected rows really is handled elsewhere so the comment stays accurate.

A test should double-click a row in each grid and check that the form for that row opens, and that the other grid is not affected.